The clock-communication form hides failures. If setting up the SDK connection throws, nothing tells the user. The date/time update's result messages probably never reach the log. A send the clock refuses still shows a normal "Concluído!". During record collection, a clock that stops answering is not reported. Each failure should show in the status label and/or the log, so operators know the clock did not do what was asked.

In `DefineParametros`, a bare `catch` returns false and leaves the status label and log as they were. The caller sees false, but the user gets no reason. I'll catch the exception, set the status to the error state (`setStatus(true, ...)`, the flag other error paths use) with "Erro de comunição.", and log "Erro ao definir configurações: " plus `ex.Message`. I'll update the doc comment to match. In the date/time handler, `setLog` gets `null` as its target. Every other call passes `this.log`, so these messages probably go nowhere. I'll pass `this.log` there too. After the send loop, "Concluído!" is always shown with the non-error flag. I'll keep the text but set the flag from `ret != ComandoRetorno.OK`, so a refusal turns the label red without a new message.

The collection loop is the trickier case. It polls `RecebeStatusLeitura` up to a count. When it gives up, the code below still runs with `ret1` under 2. That code only handles 2 (store a record), 3 (store and stop) and 4 (stop), so a dead clock probably just keeps the outer loop going or quietly ends with nothing. I'll check `ret1 < 2` right after polling, log "Erro na conexão com o REP" and break. I'll do this rather than add a branch to the status switch, because the status code is never valid in that state. Tests should cover three cases: an exception in setup shows the status and the log entry; a non-OK send leaves "Concluído!" in the error state; and a clock that never returns status 2 or more logs the connection error and ends collection.